The cell class lacks several public members that callers expect. There is no way to read or set which sub-cell is active, so the sub-cell that the cell's actions apply to cannot be chosen. There is also no way to put a cell into low memory mode. In that mode the cell should declare how many frames it holds, optionally take each frame's resolution and size, keep only the frames it shows, and request the rest through FramesRequested. Printing a single sub-cell should return a standalone image that stays valid after the native result is released. Callers need ActiveSubCell and EnableLowMemoryUsage.

Right now, printing a sub-cell calls L_DispContainerPrintSubCell and turns the returned pointer into an Image with Image.FromHbitmap, then deletes the handle through L_WinDeleteObject. The print path is to read that pointer as a GCHandle to a managed Image. I take the target and clone it, so the caller owns an independent copy before L_WinDeleteObject runs. The returned object must not depend on anything the native side frees.

ActiveSubCell is a thin public property over Base_ActiveSubCell, so it adds no new state. EnableLowMemoryUsage has to pass the per-frame information across as a contiguous block. I treat tagDISPCONTAINERBITMAPINFO as four ints per frame: XResolution, YResolution, ImageWidth, ImageHeight. That layout and field order need checking against the native struct before I rely on the cast. I build the block with stackalloc. A null array gives a count of zero, and in that case I pass null rather than a pointer to an empty block. The extra int in the allocation keeps the size non-zero when the count is zero. I set _lowMemoryEnabled before the native call and run the result through CheckTheReturnValueForErrors. Then I resize the annotation data to framesCount with UpdateAdvancedAnnotationData, so each frame has a sub-cell entry even when it has not been loaded.

Leaving low memory mode needs a cleanup step that drops frames that were never loaded. The helper walks _subCells from the end toward index zero, so removing an entry does not shift the indices still to be visited. For each index where L_DispContainerIsFrameLoaded returns zero, it first removes the annotation data and then tells the native cell through UpdateCellData with the Removed action. I still need to confirm that L_DispContainerEnableCellLowMemoryUsage and L_DispContainerIsFrameLoaded are declared in NativeMethods. I also need to confirm that whatever turns low memory mode off actually calls this helper. That caller probably lives elsewhere in the class or in the viewer.

A test should check several things. ActiveSubCell should round-trip a value. EnableLowMemoryUsage should work with both a null array and a populated one, and the annotation sub-cell count should equal framesCount afterwards. After only some frames are loaded and the mode is left, exactly the unloaded frames should be gone and the annotations of the loaded ones should stay in order. Finally, the image returned from printing a sub-cell should remain usable after the call returns.